The info icons on our property controls each show their help text in a different HUD style: Info, TitleMessage, ToolTip, Failed and others. Tapping one should give the same plain HUD everywhere, with the title and the info text, so the help popups look and behave alike.

In this control, OnInformationButtonClicked raises BrilaTor.Models.App.OnShowHud with HudType set to eHudType.Info, the control's Title as heading and Information as message. The sibling controls each pick their own type for the same action: TitleMessage, ToolTip, Info, Information, Failed, CenteredTextInformation and TextMessage. Failed in particular presents help text as an error. The inconsistency comes from each control choosing its type on its own. It is probably tied up with ShowHudEventArgs.eHudType being reduced to a smaller set, since the loading spots elsewhere are moving to Activity.

I am switching this call to eHudType.Default and leaving Title and Message as they are. I am not keeping Info, because the aim is one style for every info icon, and that only holds if every control uses the same value. The other info handlers move to Default in the same way. Busy indicators such as Indeterminate, Processing, Animation and BusyHud become Activity. The old names may stop compiling once the enum shrinks, so it is worth searching the whole project for any other eHudType uses. A test should check that tapping the icon raises OnShowHud with Default and with the expected Title and Message.